The kitchen report in ReportForm11 has three bugs. Its start and end queries become invalid SQL when the filter column list is empty or ends in a trailing comma. The header-filling step carries on when the result table exists but has no rows. Picking a "price from" value copies the displayed text into the "price to" editor instead of the underlying value. The report should always produce a valid query, quietly skip an empty result, and keep both price editors in sync by value.

Right now GetKitchenStartQuery and GetKitchenEndQuery append whatever BuildFilterColumns returns directly after "SELECT ". If that string ends with a comma, the result is "SELECT a, FROM ...". If it is empty, the result is "SELECT FROM ...". Both fail. I will trim trailing commas and fall back to "*" when nothing remains. The other option is to change BuildFilterColumns itself, but it may have other callers whose output I have not checked. Normalizing at the two call sites keeps the fix local. TrimEnd(',') does not strip whitespace, so a trailing ", " would survive; I should confirm how BuildFilterColumns joins its columns.

The fill routine already returns early when table is null. An empty table gets past that check and probably fails later on row access, so I will treat zero rows the same as null. In OnFindPriceFromClick, priceToLookUpEdit gets the display Text of the other lookup, which is probably not a valid key for it. Assigning EditValue keeps the two lookups consistent by value. Tests should cover three things: the generated SQL for an empty column list, a list with a trailing comma, and a normal list; an empty table leaving the header untouched; and a price-from selection propagating its key.